The test for creating sys.txt only checks that a "[gps]" header ends its line, which a file with an empty or broken gps section would also pass. The test should confirm that the generated file has the gps section immediately followed by the port setting, written quoted as port="3", so that a regression in how that section is written gets caught. The helper that fills an open-file window also has a vague name. It should say plainly that it picks a file, so tests that drive other kinds of windows read clearly.

In the sys.txt creation test, the assertion builds its expected text as "[gps]" & vbCrLf.Substring(1), which is just "[gps]" plus a line feed, and compares it against the file text with carriage returns stripped. That only proves the header sits on its own line. It says nothing about what follows. The later assertions check that [gps] comes before [power] and that backlight_day="80" appears somewhere, but none of them ties the port value to the gps section. A port line that goes missing, moves to another section, or loses its quotes would go unnoticed.

I'll tighten the check to "[gps]" & vbLf & "port=""3""" against the same CR-stripped text. That pins the exact first line of the section, including the quoting, and it still ignores whether the file uses CRLF or LF line endings. I'll use vbLf directly rather than the Substring trick, because the intent is clearer. This does assume port is the first key written under [gps] in the creation path. I still need to confirm in the form's writer that the order is deterministic and that the value comes from the 3 the test supplies.

Separately, I'll rename the shared helper Elegir to ElegirArchivo. It types a path into the dropdown combo of an open-file window and clicks Open, and the bare name doesn't say that. Tests that probably drive other dialog kinds read better with a specific name. Because it is Friend Shared, other test classes may call it, so I need to search the test project and update every caller, not just the one in the opening test.